The time scale used while the game is paused is kept as a per-instance value on GamePlay, unlike other shared tuning values such as the pinball animation settings, which other classes read directly from the type. The pause value should become a single class-level setting, readable without a GamePlay instance, so every panel, animation and component agrees on one number. This matters because GUI panels and level-end animations scale their playback by the inverse of this value. If any copy drifts, paused animations run at the wrong speed. The whole partial class must still build afterwards.

The pause path sets the game's time scale to Time_TimeScale_At_Pause in two places: GUI_Panel_BeforeCurrentSet_PauseOn and GUI_Panel_Current_Set. Both first call Pause_OnOff(true) and log the new scale when Debug_TimeScale_Log is set. Elsewhere in GUI_Panel_Current_Set, the level-complete background animations, one mandatory and one optional (the second only when levelCompleteGame_Background_ObjWithAnimation_2 exists), get a playback speed of 1f / Time_TimeScale_At_Pause. That cancels out the slowed time scale so they still play at normal visual speed. All of these read the value through `this.`, as an instance member.

I want the pause time scale to live at the class level, probably as a static or constant, in the same way Ball already reads GamePlay.pinball_Animation_Time from the type. In C#, a static member cannot be reached through `this`, so each `this.Time_TimeScale_At_Pause` stops compiling once the declaration changes. The fix in this file is to drop the `this.` qualifier and leave the member name bare. Inside the class, that resolves to the class-level member. I don't want to add a wrapper property or keep an instance copy that mirrors the static one. That would bring back the two-sources-of-truth problem the change exists to remove.

Nothing else about the behaviour should move. The order stays the same: Pause_OnOff first, then the timeScale assignment, then the optional log. The early return when gui_Current_Panel already equals panelObj is untouched, and so is the null check on the second animation object. The only thing that changes is how the member is named.

Other parts of the partial class are being edited alongside this. The level-finished panel's new handler already writes the bare name for its animation speed, so it fits the class-level form. I still need to search the whole project for any remaining `this.Time_TimeScale_At_Pause`, and for any code that assigns to the field at runtime. If it becomes a constant, such writes would fail, and I need to decide whether it should be a constant or a settable static. The declaration site also needs a look to confirm whether an inspector-serialized value was relied on. Moving to static would probably lose that serialized value, so the default has to match whatever the scene used.

For verification, compilation is the main gate. Beyond that, a test should open a GUI panel and check that Time.timeScale equals the class-level pause value. It should also check that the level-complete animation clip speed is its reciprocal, for both the first animation object and, when present, the second. One edge case is a pause value of zero: the reciprocal would be infinite. The value should stay positive, and a test can assert that it does.